Parsing numeric text in a given radix accepts a digit equal to the radix as if it were valid, which gives wrong values. Converting a one-byte field also throws on out-of-range or negative numbers instead of reporting failure. Invalid digits should stop or fail the parse, and the byte conversion should report bad input through the normal ok flag.

In the digit loop, the check that ends parsing is `digit > radix`, so a digit exactly equal to the radix (an '8' in octal, say) gets past it. It is also multiplied into `result` first, because `result *= radix` runs whenever `more` is set, without looking at the digit. So even a digit that is caught still shifts the accumulated value. I need the termination test to be `digit >= radix`, and the multiply to happen only when the digit is really valid. That way a non-strict parse stops cleanly with the value built so far, and a strict parse sets `ok = false`. A test should parse something like "18" in radix 8 and expect 1 when not strict and failure when strict.

For BYTE/INT8, `Convert.ToByte(number)` throws on negatives and on values over 255. INT8 input such as -1 should probably store as 0xFF. I will flag values outside -128..255 through `ok` and store an unchecked byte cast, so that nothing throws. Tests: -1 gives 0xFF with ok true, and 256 gives ok false.